In the two daily password refresh timers (back office and front office), the local variable that holds the time until the next local midnight is named `ms`. It actually holds ticks, in 100 ns units. A comment even has to warn readers that the name is wrong. That misleads anyone who reads or edits the interval calculation and invites unit mistakes. The variable should be named for what it holds, and the comment should no longer need to explain away the name. Timer behaviour must stay exactly as it is today.

In StartDailyPasswordRefresh and StartFoDailyPasswordRefresh, the code subtracts DateTime.Now.Ticks from the Ticks of tomorrow's date and stores the result in a long called `ms`. It then checks whether that value is below 100. If so, the interval is set to 5 minutes. If not, it builds new TimeSpan(ms) and takes TotalMilliseconds. The TimeSpan(long) constructor takes ticks, so the arithmetic is right. Only the name is wrong. The back-office comment admits this ("despite the variable name"), and the front-office comment says the unit matches the back-office timer.

I'll rename the variable to `ticks` in both methods and trim the back-office comment so it just states that the difference is in ticks and gives the 18:00 example. I'm not switching to TimeSpan arithmetic such as (DateTime.Today.AddDays(1) - DateTime.Now) here. That would change the structure and the threshold semantics, and the goal is naming only. The fallback comparison stays `< 100` ticks, which the existing comment describes as 10 microseconds, and the 5-minute fallback and AutoReset = true stay unchanged. DateTime.Now is still read twice, so a rare mismatch around the date boundary is unchanged. That is outside this task.

No other code should depend on these locals, so the change stays inside the two methods. A test, if one exists, should pin the interval: at a given time of day it should equal the milliseconds left to midnight, for example 21,600,000 at 18:00. Just before midnight it should fall back to 300,000 ms. Both results should come out the same before and after the rename.